The category report control, mmReportCategs, still carries names left over from the bills-and-deposits screen. Its tooltip component, its Load handler and its grid behavior class are all named after bills and deposits, not after the report. Anyone reading or maintaining the report code is misled about what it does, and searching for bills-and-deposits code turns up false hits in the report. I want the report control's internal names to describe the category report. Its behavior must not change, and the designer file must keep compiling and wiring up correctly.

The mmReportCategs user control declares a ToolTip field called toolTipBD. It creates that field in InitializeComponent and uses it to attach a tooltip to buttonGenerate. The control's Load event is wired to a method named mmBillsDeposits_Load. That method creates a WantedBDBehavior, a nested class implementing SourceGrid2's IBehaviorModel, and the class holds a reference back to the mmReportCategs control. Nothing in these names refers to reports or categories, even though the control is named "mmReportCategs". The code was evidently set up from the bills/deposits screen and the names were never updated.

I'll rename the field to toolTipReport, the Load handler to mmReportCategs_Load and the nested class to WantedReportBehavior. The local variable becomes wantedReportBehavior to match. For the Load handler I'll follow the usual designer pattern of control name plus "_Load". The other screens being cleaned up in the same pass use that pattern too, such as mmInvestmentScreen_Load and frmEnterInvTransaction_Load. I'm only renaming, not moving or splitting code. Keeping the change purely mechanical makes it easy to review. The tooltip text on buttonGenerate still talks about selecting a bill or deposit, which is also wrong for a report button. Changing user-visible text is a separate decision, though, so I'll leave the string as is.

Every reference has to move together: the field declaration, its construction, the SetToolTip call, the Load wiring, the method definition, the class declaration, its constructor and the instantiation inside the load method. If the Load wiring is missed, the build fails, because the wiring would still name mmBillsDeposits_Load and that method would no longer exist. WantedReportBehavior is a public nested class, so code outside this control could refer to it by name. I need to search the project for WantedBDBehavior and for mmReportCategs.WantedBDBehavior. The bills/deposits screen probably has its own class with the same name, and that one must not be touched. I'll also check any .resx file tied to this control for entries keyed on toolTipBD, because designer tooltip components sometimes store tray placement there.

There is no logic to test, so the check is that the project builds and the report still behaves the same. Opening the report screen should still set the grid selection border mode and fill the header and data rows. Hovering over Generate Report should still show its tooltip. The grid should still respond through the renamed behavior model exactly as before.